The gold payout in the fish kill handler stores its computed amount in a local named `gold1`. That name sits right next to the `gold` field, which holds the fish's base value. Anyone reading the payout code has to work out which variable is the base and which is the final paid amount. Related scripts are getting the same cleanup. The local should have a name that clearly marks it as the real payout, and behaviour should stay exactly the same.

In the non-broken branch, the handler starts `gold1` at zero and adds experience. It then sets `gold1` to `gold` times a sum: 2 plus the bonus terms in super mode, or `PublicData.multiplier` plus the same bonuses otherwise. The result is cast to int. A combo count above 1 adds that count as a flat amount. The value is then passed as a float to `SetGold` on the spawned gold object, and to `PublicData.AddFishCount` with `fishTyp`. The trouble is only the name. `gold1` reads like a second copy of `gold`, not like the multiplied, combo-adjusted amount that is actually paid.

I'm renaming the local to `realGold` and leaving the field `gold` alone. The field is probably set from outside, for example in the inspector, so renaming it would mean touching other code and possibly serialized data. The tutorial fish script has the same problem even worse: its local is literally `gold` and shadows the field, which forces `this.gold`. I'm giving it the same `realGold` name so both handlers read alike. Other unclear locals elsewhere, such as `gold2`, `po`, `rr` and the `t`/`a` vectors, get descriptive names in the same pass.

This is a pure rename, so the arithmetic, the int casts, the `comboCount > 1` check and the message arguments must stay exactly as they are. A test should check, for fixed inputs, that the amount sent to `SetGold` and `AddFishCount` is unchanged. The existing comment's example is a good case: base 10, multiplier 1, factor 0.2 and everything else 0 should pay 12.